The test that modifies a stored tax return sets cell 46,2 of section E directly in code. That skips what a user does when typing the amount. The test should enter the value the way a user would, and it should confirm the line's total updates before the return is stored. Only then does it show that storing a user's edit produces the right statement.

Right now AModifiedReturnStoresItsNewStatement writes 100000m straight into the CellValue of row 46, column 2 of the "gcuSeccionE" grid, then clicks "btnStore" and checks Fila44. Setting CellValue directly probably bypasses the grid's edit cycle. The handlers that recalculate the dependent total at row 48 may never fire, so the test can pass even if a real user's edit would not propagate. I want the test to go through the same path as typing. That means moving the current cell to 46,2, starting an edit, writing "100000" into the grid's single hosted TextBox, and moving to 47,2 so the edit commits.

Before storing, I assert that row 48, column 2 reads 200000 through LibConvert.ToDec, since CellValue may hold a string or decimal. That pins down the recalculation on its own. The existing Fila44 assertion then checks the stored result. Using Single() on the TextBox also makes the test fail loudly if the editor is not the expected control. The test may also need a System.Linq import for OfType and Single; I still need to check that.